When a scout of a higher level succeeds, the report window shows the target's resources as well as the wall's strength and the troops. The test for the higher-level scout report checks only the wall and the troops, so the resource rows can break unnoticed. The test should also make the report carry a resource and confirm that the window shows it: the item's icon, its name as given by the item table, and the amount the scout saw. It should stay one end-to-end check of what a higher-level scout reveals.

HigherScoutReportShowsTheWallAndTheTroops loads a SeeSuccess message group and a ReconItemPB for level 3 with WallHp, SoldierNum and SoldierInfo set. It loads a soldier table with one archer, and builds a MailSpyInfo that has a wall hp and one SoldierInfo. It then opens the window through ShowMailSeeSuccessWindow, runs a frame and checks the troop row's labels. The recon row never sets ResourceNum, and the spy report has nothing in base_res. So the resource part of the window, which the comment above the test leaves out, is never exercised. If it stopped working, nothing would fail.

I want to extend this test rather than write a new one. The level-3 setup is what unlocks the extra sections, and the comment already describes the test as what "a scout of a higher level reports". Widening it to cover resources keeps one test for the whole reveal. The comment needs to list the resources too. In the recon row I set ResourceNum to 2, next to SoldierNum = 2. What that value means to the window is unclear, so I match the value the troop section already uses. For the spy report I add one ItemsField with item_id 1 and count 500.

The window resolves the resource's name and icon through the item table, so that table has to be loaded. Without it the row would probably show nothing useful or fail the lookup. I load an ItemPB with ID 1, Name "Food" and Icon "food". I choose a lower-case icon and a capitalised name on purpose, so the assertion can tell the two fields apart. I should check that the finally block, or the fixture's Dispose, resets the tables this test loads, including the new item table, so later tests don't see it. That still needs a look. Counts can get thousands separators in some formats. I keep the count at 500 so the expected text is simply "500" and does not depend on how the window formats large numbers.

The assertion finds the MailResDetailItem under scrollViewBg/scrollView/content of MailSeeSuccessWindow. It compares the icon's spriteName, the left label and the right label against "food", "Food" and "500" as one array, so a failure shows all three side by side. This checks that the row exists, that the item lookup feeds both the icon and the name, and that the count lands in the right label. The existing troop assertions stay unchanged.